The JSON that our hand-written class serializer produces is not valid JSON. Property names come out unquoted, booleans come out as "True"/"False", and on phones set to a comma-decimal locale, floats and doubles come out as "1,5". An object with a null non-primitive property or an indexer makes serialization throw. Separately, decrypting a service reply can fail when the reply has surrounding whitespace. Requests should serialize to standard JSON the server can parse on any device locale, and replies with stray whitespace should still decrypt.

The method class2JSon walks the public properties of an object by reflection and builds a string by hand. For each property it writes the bare property name, a colon, then the value. Strings and DateTimes are wrapped in quotes, numbers and booleans are appended through implicit ToString, and anything else is recursed into if it has properties or appended raw otherwise. So the output looks like {Name:"x",Price:1,5,Active:True}. Keys are unquoted, the number follows the device culture, and the boolean is capitalised. None of that is JSON a standard parser accepts, and on a comma-decimal locale the numeric comma even breaks the field structure.

I want to keep the overall shape of the method, including the ctrl flag for the leading comma and the iLevelControl recursion, and fix each emission. Every key gets wrapped in escaped quotes in all branches, both the first-property and the comma-prefixed forms. For Single and Double I convert the value with Convert.ToString using InvariantCulture before it is concatenated, so the decimal separator is always a dot. For Boolean I lower-case the string form to get true and false. Int32 and Int64 I leave as they are. I could swap the whole thing for JsonConvert, which the project already uses for deserializing, but that would change property ordering, date formatting and whatever the server has come to expect. A targeted repair of this method is lower risk.

There are two crash paths. First, the final branch calls val.GetType() with no null check, so a null reference-typed property throws a NullReferenceException. I make that branch treat null like a property-less value and emit the literal null. Second, GetProperties returns indexers, and GetValue(req, null) on an indexer throws. Those have no meaningful JSON form, so I skip any property whose GetIndexParameters is non-empty before reading its value.

The response path in the request method strips backslashes, then calls res.Trim().Substring(1, res.Length - 2). The length comes from the untrimmed string while the substring runs on the trimmed one. Any leading or trailing whitespace or newline either leaves a quote on the ciphertext or runs past the end. Trimming once at the point res is assigned makes both use the same length. The LoginService request helper has the identical pattern and needs the same trim. The pages that parse latitude, longitude and font sizes with double.Parse should also parse with InvariantCulture, so the dot-decimal values stay consistent in the other direction.

Some things this does not touch. String values are still concatenated without escaping embedded quotes or backslashes, so that remains a known gap and is worth a follow-up. The DateTime branch's formatting I have not re-checked here, and it still needs a look. Single and Double values such as NaN or infinity would still produce non-JSON tokens.

A test should serialize a small object with a string, an int, a float of 1.5, a double, a bool, a null nested object and an indexer, while CurrentCulture is set to a comma-decimal culture. It should then assert that the result parses with a standard JSON parser, with quoted keys, 1.5, true, null and no indexer entry. A nested object should round-trip too. For the response path, a quoted ciphertext with a trailing newline should decrypt to the same plaintext as the clean version.